The Android activity never starts the shared Xamarin.Forms app. Nothing sets up the cached paths and screen measurements, initialises Forms or loads the application, so launching shows nothing useful. The custom picture view used by the pages has no Android renderer registered, so it cannot draw on this platform. The activity also no longer matches the renamed members of the settings and file-storage contracts it implements, and callers cannot drop the currently held media record. The activity should start the app with its environment ready, render picture views, and stay in step with those contracts.

Today MainActivity2 derives from FormsApplicationActivity and implements IUserSettings and ISettingsSource, but it has no OnCreate override. InitializeEnvironment holds all the setup: cache, files and external files paths, display sizes, density and the DIP sizes. It is protected and, as far as I can tell, nothing in this class calls it. Forms.Init and LoadApplication are never called here either. That is the root of the startup problem: the shared App never gets built, and anything it reads from the settings source would be empty.

I will add an OnCreate that calls base.OnCreate first. CacheDir, FilesDir and Resources.DisplayMetrics are then usable. Next it runs InitializeEnvironment, then Forms.Init, then LoadApplication with a new net.obrenor.MediaEntity.App built from this activity. The order matters. The App constructor takes the activity as its settings source and probably reads paths and display sizes right away, so the environment must be filled in before the App is constructed. I prefer doing this inline in OnCreate over a lazy first-access setup. The class already keeps everything in plain fields with private setters, so one eager pass fits that design.

The pages now use net.obrenor.Gui.PictureView: PageCase, PageNote, PageSettings and PageAchat all resolve named PictureView elements. Forms needs an ExportRenderer attribute mapping that type to PictureViewRenderer. I will place it at assembly level just above the class. I still need to confirm that PictureViewRenderer exists in this project and resolves from here without an extra using.

The rest is keeping the activity in line with the contracts it implements, which were probably renamed alongside the other files. GetDisplayInformation becomes GetPrimaryStore, GetRealDisplayInformationDIP becomes GetTertiaryStore, and GetDensity becomes GetSecondaryScale. The backing fields stay the same: displayInfo, realDipInfo and density. SetDisplayInformationDIP inside InitializeEnvironment now divides by GetSecondaryScale. It still returns density, so the DIP numbers do not change. SetUserName switches from ResolveFilePath to GetFullPath on IFileStorage, because the file-storage contract probably renamed that member. SetUserEmail keeps calling ResolveFileName. I also need a ClearRecord that sets currentRecord back to null, as the counterpart of SetRecord. It is most likely required by one of the interfaces, which I should confirm. Other callers of the old getter names need a search, since they will stop compiling.

Edge cases are few. If Resources.DisplayMetrics.Density were zero, the DIP division would yield infinity. That behaviour is unchanged, so I leave it alone. Null values passed to SetUserName or SetUserEmail still fall back to Application.Context.PackageName.

A test should check a few things after OnCreate. The files path equals FilesDir.Path and the external files path is set. GetDefaultStore equals GetSecondaryStore divided by GetSecondaryScale on each axis. GetTertiaryStore uses GetScale, the DPI value. A page containing a PictureView should render without a missing-renderer failure. Finally, ClearRecord after SetRecord should leave no current record.